The startup-shortcut code and the shortcut-target lookup depend on compile-time COM references to IWshRuntimeLibrary and Shell32. The code comment says IWshRuntimeLibrary.dll has to be registered with regsvr32. Those references make the build fragile on machines where the interop setup is missing or differs. The project should build without those COM references. Creating the startup shortcut and reading a shortcut's target path should keep working as they do now.

Right now the code that creates the startup shortcut builds an IWshRuntimeLibrary.WshShellClass. It calls CreateShortcut for the "MoviePoster.lnk" path in the Startup special folder and casts the result to IWshShortcut. The helper that resolves a shortcut's target does a similar thing. It builds a Shell32.ShellClass, gets the folder with NameSpace, calls ParseName for the file, and casts GetLink to ShellLinkObject so it can read Path. Both need typed interop assemblies at compile time, and those are what make the build fragile.

Both COM servers have ProgIDs: "WScript.Shell" and "Shell.Application". I can get each type with Type.GetTypeFromProgID, create it with Activator.CreateInstance, and hold the results as dynamic. The member calls stay the same, so the logic does not change and the typed interop references can be dropped. I could instead generate embedded interop types. That still leaves the COM references in the project, so late binding is the simpler choice. The cost is that mistakes in member names now show up at run time instead of compile time. The null check on folderItem still covers ParseName not finding the file. Once the references go, the stale regsvr32 comment should probably be updated. Any other uses of Shell32 or IWshRuntimeLibrary in the project still need a search, because the references can only be removed when nothing else uses them. A separate fix changes tvdbid to a string to match the type of external.tvdb_id.

A test should check that the startup shortcut is created with the expected target. It should also check that resolving an existing .lnk returns its path, and that a missing file gives an empty string rather than an exception.